In the calibration wizard, the port number handed to QMController.Calibrate and the value written back to CurrentPort when the port is restored are each force-cast to ushort. The values already have a type the targets accept, so the casts do nothing today. But if the port's type ever widened, they would silently truncate instead of letting the compiler object. I want these spots to pass the port value through as it is, so type mismatches surface at build time. Calibration behaviour and the port each call targets must stay exactly the same.

Every place in this form that talks to the controller about a port wraps the value in a ushort cast. That covers the voltage calibration handler (both the first call and the extra mA0 pass that runs when CurrentCalType is 2 and the first call returns STATUSOK), the current calibration handler, and the cableQMDrop flash that sends calBuffer. It also covers the spot after ClosePort where CurrentPort is set back from oldPortValue. GetOverallCurrentPort() probably already returns ushort, or something that converts implicitly to whatever Calibrate expects. oldPortValue is probably already a ushort as well. Nothing else in the project needs to change for these calls to compile, which suggests the casts add no conversion.

A redundant explicit cast is not harmless. It tells the compiler to accept a narrowing conversion if the source type ever changes, so a port value could be truncated without any warning. Removing the cast means the types have to match, or convert implicitly, for the code to build. That is the check I want on something as specific as which physical port gets a calibration load.

I'm only removing the casts on the port argument and on oldPortValue. The (ushort) on CalibrationTypesEnum values and the (byte) on QMController.MessageKeys stay, because converting an enum to an integral type needs an explicit cast in C#, and those are not redundant. I'm not touching GetOverallCurrentPort or the Calibrate signature either. If it turns out one of them uses a wider type, the build will fail at exactly these lines. That is the intended signal, and I'd then decide deliberately what range check belongs there instead of restoring a cast. Whether GetOverallCurrentPort's return type really matches still needs a quick look before I rely on this.

The control flow stays as it is. The mA0 follow-up still runs only after a STATUSOK on type 2. The port still advances only on success. The flash-failed message still appears when the cableQMDrop call fails. A test should confirm that each calibration call receives the same port number as before for every port in the sequence, and that CurrentPort ends up equal to the value captured before the port was closed. Beyond that, the main check is that the project compiles cleanly with no new warnings.